The round tests that start from the world map never play a shipped level. The climber test swaps level 1's list entry for a hand-built layout, and nothing plays level 27, whose boss is a Boss goal, from its map node. So we don't know whether real level data, map unlocking and the pre-start screen work together on those levels. I want tests that unlock a later shipped level the way a player does, by having won the levels before it, and then play it from its node. Level 27 should show a combo beside its boss hitting it, and the climber case should run on level 28.

Today the climber-at-the-top test fills in its own level. It sets the `types`, `colors` and `position` fields so that a climber stands at (1,1) under the spawner row. It then starts the app on the map, gives the user 100 diamonds and a previous revive, and deletes entry 0 from `ILevelList`. It puts the deserialized `LevelJson()` in that entry's place and taps node 0 and then Start on the pre-start screen. So the map path is only ever tested with a spliced-in level 1. The shipped levels further along are never loaded through the node a player would tap.

Level 28 already has that climber setup at (1,1), and level 27 has a boss whose pivot is at (1,2) with parts to the south-west, south and south-east. Both can be played as shipped if the player may open them. Rather than edit the level list, I'll make the save look like a player who has won everything before the target. For each earlier index I give 3 stars with `SetStars` and a score of 5000 with `SetScore`. Then I tap the target's node with `OnLevelClicked(index)` and press Start. A small helper, `StartFromTheMap(index, arrange)`, will do this and return the app's binder.

The `arrange` callback runs before the tap. That lets the climber test give its diamonds and set `reviveTimes` to 1 before the round begins, as it does now. The boss test passes a callback that does nothing. I could have kept splicing JSON into the level list for the boss case too. But that would test my copy of the level, not the shipped one, and it would skip map unlocking entirely.

Indexes are zero-based, so level 27 is index 26 and level 28 is index 27. In the climber test I'll read `user.currency` into `diamonds` after `WaitForBoard` rather than before the map taps. The assertion compares against the balance once the board is up. Starting a level probably spends no diamonds, but reading it late keeps the baseline independent of that. The rest of the climber test stays as it is: the tap and drag on (2,3), the continue screen, the empty `climbersReachedTop`, `ReceivingInput`, and the "Game|GameHUD" stack. Only its setup changes. The `types`, `colors` and `position` fields may still be used by other tests in the file, so I'll check before touching them. The helper that adds a test level to the list stays for the tests that use it.

For level 27, swapping (2,3) with (3,3) makes column 3 four of colour 2 beside the boss. Their dissolving should hit it. The test first asserts that `ILevel.bossName` is "Boss", so a change to the shipped level fails clearly instead of producing a confusing count. It then dispatches the tap, marks the drag as started, dispatches the drag pair and runs 300 frames so the cascade settles.

The test should then check two things in `IObjectives`. The `BossHit` count must be at least 1, and the `Boss` count at least 4. I use lower bounds because cascades after the swap may add more hits, and exact counts would break whenever refills change.